Several admin actions fail on ordinary input. Saving or issuing a tax invoice without a tax date crashes. Changing an exam user's certificate without dates never reaches its "dates required" message. The zip download leaves its temporary file on disk. Wanted: a dateless invoice gets today's date in its management key, missing certificate dates get the friendly error, and the zip is deleted after sending.

The invoice save paths call PopbillService.MakeMgtKey with payTax.taxdate.Value whenever no mgtkey is stored. A form without a tax date leaves taxdate null, so .Value throws before anything is saved. I default the key to DateTime.Today rather than rejecting the request, because the invoice itself appears to take today's date when none is given, and the key should match it. The other controller that issues invoices has the same line and needs the same fix. Tests should cover both paths. PayTaxTempSave with no taxdate should store a key starting with today's yyyyMMdd and the taxno. PayTaxRegistIssue with no date should return success.

ExamUserChange takes certdate and certindate as plain DateTime. A missing value probably fails binding, and a plain DateTime's ToString is never empty, so the IsNullOrEmpty check can never fire. Making both nullable lets a null reach that check. In the zip download, Response.End aborts the request, so the File.Delete after it never runs. CompleteRequest ends the response without aborting, so the delete then runs.